The SjscControl partial class no longer compiles against the renamed tax client proxy namespace and its updated value objects. The upload code must build again and still fill the extra filing info, including the tax bureau code, from the company's registration data. Without that, the one-click declaration upload cannot run.

This part of SjscControl imports ETaxStarTaxGold3Client and ETaxStarTaxGold3Client.ETaxAgent. The proxy types now live under ETaxStarClient, so those usings have to follow. The class header says UserControl. Across the partials it now reads System.Windows.Forms.UserControl, probably because the bare name is ambiguous with some other imported type. Every partial declaration has to agree, so I'll spell out the full name here as well. While filling the supplementary info object jd, the code sets TaxBureauCode from md.zgswskfjDm. Every neighbouring field except RegionCode comes from md.djvo (hyDm, jdxzDm), and the supervising sub-bureau code belongs to that registration record too. So I'll read md.djvo.zgswskfjDm instead.

Other partials rename VO members too, such as tzblSpecified becoming InvestmentRatioSpecified and ssje becoming TaxAmount. Any remaining old member names in the files not yet touched still need a look. A test should check that jd.TaxBureauCode equals md.djvo.zgswskfjDm when the request is built, and that the project builds.